When adding an operation to a client fails partway, for example when the closing's reconciliation assignment has no administrator, AddOperation returns null. The operations it has already created stay in the context, so the next SaveChanges stores them anyway. A failed add should leave nothing behind for a later save.

Today AddOperation wraps its work in a try, and the catch returns null on any exception. The comment there admits that entities added before the failure remain in the context. Since the caller keeps using the same IBureauDbContext, the next SaveChanges persists half-built operations and their checkpoints for the client. I could track each created entity as it is added, but that spreads bookkeeping through the body. A simpler approach is to snapshot client.Operations before the try. In the catch I take the set difference and remove each new operation from dataContext.OperationBases, removing its CheckPoints first. I probably need a look at whether child operations are also in client.Operations, or whether they need the same cleanup.

A test should create a client with no administrator and attempt a Bokslut operation. It should assert null, call SaveChanges, and then check that no Operation with that ClientFk exists.